Both vGet overloads in DictionaryExtensions run the key lookup twice whenever the stored value is not a JValue. Each value should be looked up only once per call, and missing keys, JValue unwrapping, nulls and defaults should behave exactly as they do today.

Both vGet overloads use the form "Find(dict, key) is JValue jValue ? jValue.Value : Find(dict, key)". For any value that is not a JValue, Find runs a second time. That includes missing keys and plain CLR objects. I have not checked how Find resolves a key, so the cost of the second call is uncertain. Either way the work is redundant, and the two calls could disagree if Find has side effects. I want to evaluate Find once and branch on the result. A local variable would also work, but the string overload is expression-bodied, and a switch expression with a JValue arm and a var arm keeps it that way. It also reads the same in both overloads.

The behaviour must not change. When Find returns null, the var arm matches it, so the string overload still gives "" and vGet<T> still gives defaultValue. A JValue whose Value is null unwraps to null, as before. A non-JValue JToken such as a JObject passes through unchanged. vGet<T> then returns defaultValue for it, and the string overload returns the token's ToString, as it does today. Tests should cover a missing key, a JValue, a JValue holding null, a JObject, and a plain object.